A player who has equipped a custom avatar never sees it. In the menu the loading character and its canvas appear and stay there, because nothing fetches the avatar. In a level the player keeps the loading placeholder and never gets their own first-person body. A downloaded full-body avatar would also be turned away in the menu as "half body". Separately, when a level loads, the pockets come up empty even when the saved inventory holds almond water. Custom avatars should download with a visible progress bar and take the default's place in the menu and in levels. A cancelled download should stay cancelled. The pockets should match the account from their first display.

Today, when `avatarUrl` is anything other than the default Ready Player Me address, `SkinLoader` hides `defaultCharacter`, records the URL in `downloading` and returns. Its own comment says so: `FinalizeSkin`, not this method, sets `doneDownloading` and resets `downloading` to "no", and nothing ever calls it on this path. So the loading character and the canvas stay up for good, `loadingBar` never moves, and the level never hands the player an avatar animator. My fix is to start the download right after recording the URL. I run it as a coroutine that takes the URL, reports progress into `loadingBar.fillAmount` and passes the finished avatar to `FinalizeSkin`. `FinalizeSkin` already does the wiring, so I don't duplicate any of it.

Even once a download arrives, the menu branch of `FinalizeSkin` would refuse it. It treats every skin that is not `defaultCharacter` as half body and shows the "Wrong Type of Avatar!" error. The check has to decide by the avatar's shape instead. A skin that has `Armature/Hips/LeftUpLeg` is a full body and passes. One without legs still gets the same error and returns before the animator, position and placeholder are touched. The default character keeps passing as it does now. I leave the error text alone.

The pockets problem is an ordering issue. `Inventory.ShowPockets` reads counts from `InventoryUtil`, but those counts are only filled in `InventoryUtil.Start`. When `FinalizeSkin` shows the pockets while the level is loading, that runs before the new player's `Start`, so every count reads zero. I could move the `ShowPockets` call to after `Start`, but then the pockets would still be wrong at the moment the avatar appears. Instead, the parsing moves into a public method that runs only once, guarded by a flag. `Start` calls it, and `ShowPockets` calls it first, so whichever comes first loads the saved string and the other does nothing. The existing check on input authority and the length of the saved array stays inside that method.

For the test scene, I build the default body with a shared rig helper instead of hand-chaining bones under "Default". That way the default and the downloaded avatar probably have the same skeleton, and the menu and level code walk the same paths on both.

The cancel case needs attention. `HideAvatar` during a download has to post "Avatar download is canceled", and the download must not finish afterwards. No "abc" child may appear, `myAnimator` must remain the loading character's animator, and `downloading` must still hold the URL. Whether a late completion is already ignored after `HideAvatar`, or the coroutine has to be stopped there, still needs a look. In a level, the countdown must finish without exceptions. The downloaded animator must get the "female" flag, and "skip" must carry it out of standing into "Idle".

The existing menu test drops its custom-URL half and keeps the default/shown/hidden checks plus the empty-URL error. New tests cover the remaining behaviour. In the menu, while loading, the bar must sit between 0.1 and 0.9 after a few steps. When loading finishes, the "abc" avatar must own `myAnimator` with the `menuFemale` controller, the loading UI and error panel must be gone, and `downloading` must be back to "no". A separate test covers the cancel. In a level with a custom URL, the tests wait for the start and check the animator name, its parent "Player Camera", the female flag, the Idle state and that there are no exceptions. Finally, a pockets test shows almond water already visible when `sceneLoaded` fires and the flashlight pocket hidden.